Many case-sheet screens built on the shared treatment base each fetch the stay's records (admission, discharge, all records), its transfer and death papers, and its surgeries and procedures on their own. The base's load should provide these once, so every screen reads them the same way.

Right now the base's load step fetches mMedicalRecord_KhamBenh by MedicalRecordID and the staff member's form templates into mListFormTempData, then stops. Any screen that needs the admission or discharge record, the list of records in the stay, or the transfer, death and procedure data has to query these itself. That scatters the lookups and risks screens disagreeing on which record counts as admission. I'll put the shared fields and a LoadHoSoDieuTri loader in a new partial of the base class. The load step will call the loader right after the form templates, so every subclass gets the data without extra work.

The TAG constant moves into that partial as protected, so it has to leave this file to avoid a duplicate definition. The loader works from mMedicalRecord.PatientRecordID. It falls back to the first record when MedicalRecordID_IN matches none, and to the last when MedicalRecordID_OUT matches none. Missing papers fall back to empty objects. A test should cover a patient record with no matching IN or OUT ID, and one with no transfer or death papers. I still need to check whether any subclass already defines fields with these names and would now hide them.